The report export endpoints wrap each CSV and PDF generate-and-upload call in a try/catch that only rethrows. It adds noise, and in one controller it declares an unused exception variable. The wrappers should go away so the code is easier to read, with exactly the same behaviour: a failed generation or upload still propagates, so no entry is ever listed without its link.

Today, in both the CSV and PDF branches, the call to GenerateAndUploadCsvReport or GenerateAndUploadPdfReport sits inside a try whose catch (Exception) does nothing but a bare throw. A bare throw keeps the original stack trace, so the block does nothing beyond what an unwrapped await already does. The exception leaves the branch before localFirms.Add runs, and that is the guarantee the comments describe. I could turn the catch into something useful, such as logging or adding a failure entry. That would change behaviour, though, and the intent is that a failure still throws, so I am removing the wrappers outright and keeping a single comment on the CSV call. The admin controller has the same pattern with an unused `ex`, and it gets the same treatment.

One wording detail: the comment near the `counter > 0` check says the failure was "rethrown". Once nothing catches and rethrows, that word is wrong, so I am changing it to "thrown". Further down there is an empty catch (Exception) that still swallows errors. How it interacts with these throws needs a look, but this change does not touch it. A test should pin down that a generator failure adds no entry with a null link, and that the successful path still returns the same name/link/format objects.